The grid word-search code and the dictionary stream loader have small leftovers: counters that are incremented but never read, a variable assigned twice in a row, and a vaguely named temporary. The warnings and noise make the logic harder to read. This should be tidied without changing any behaviour.

In the direction loop, wordLength starts at 1 and is incremented on each step, but as far as I can tell nothing ever reads it. currentPoint is first set to center and then immediately overwritten with directionFunction(currentPoint, i). I can fold that into one declaration, directionFunction(center, i), and drop wordLength entirely. In the dictionary loader, count is only incremented after AddWord, so it goes too. Before removing them I still need to check that neither value feeds a log line or a return value elsewhere in those methods.

In the connected-lines check I'll rename tempConnectedLines to lineWords. It holds the Word for each line, not the lines themselves, and it isn't really temporary. The query stays lazy and All keeps short-circuiting, so evaluation is unchanged. Nothing else depends on these locals. The existing tests for word search in every direction, for the connected-line validity check, and for dictionary loading (including the InvalidOperationException path) should pass as they are. That confirms the outputs are identical.